The trainer's setup code is hard to follow because the accessors it calls have unclear one-letter names such as `C()`, `b()`, `B()`, `c()`, `d()`, `a()`, `fm()` and `A()`. The same letter means different things in different places: `B()` returns a list on one object and a number on another, and `b()` returns a chain in one place and a flag in another. Nobody can tell which values feed the network or when extra networks get imported. The accessors should have descriptive names in this file and in every caller. Behaviour, and the order in which sensors are registered, must stay exactly the same.

Right now the trainer resets the slot counter with `ValueSlot.ResetCount()` and then registers sensors. It first adds three sensors for the x, y and z of `body.GetLink().C()`. Then, for each entry on the model, it adds a scalar `C()` sensor when `part.c()` is true. It adds three more when `part.b().B()` holds, and one per muscle when `part.B()[i].b()` is true. The import step calls `plugin.d()`, imports `ModelFactory.fm()` only when the context is valid, and then also imports the context name when `!context.a()`. The height loop calls `body.Group().A(target)` for up to 100 attempts, until `(int)(Height()*100)` equals `(int)(target*100)`. None of this can be checked by reading, because the letters don't say what they return.

I'm fixing this by renaming at the definitions so every caller agrees. `C()` becomes `GetOffset()` on the chain and `GetScore()` on the entry. `c()` becomes `IsSecondJointLeaf()`, `b()` becomes `GetChain()`, and `B()` becomes `GetLinks()`, `IsSecondChainTerminal()` or `GetStrength()`. The per-link flag becomes `IsAligned()`, `d()` becomes `BuildMatchResult()`, `fm()` becomes `GetDefaultResourcePath()`, `a()` becomes `HasGroup()`, and `A()` becomes `Adjust()`. I considered adding comments or thin wrapper methods next to the old names. I rejected that because it keeps the overloaded letters alive and leaves two spellings to drift apart. A straight rename is cheaper to review and changes no logic.

Order matters most here. The sensors are indexed by registration order, and imported networks probably depend on that order. So every guard, every loop bound and every captured `partIndex`/`currentMuscle` has to stay as it is, with only the method names changing. The comment saying all agent bodies must expose the same entries still applies. On the context type, `new` members currently hide the base `GetName()` and `IsValid()` with different return types. Renaming them to `HasGroup()` and `GetQualifiedName()` removes that shadowing. I need to confirm that `context.IsValid()` and `context.GetName()` in the import code still bind to the members I intend. Other callers need the same renames: the morph helper, the path walker (its types become `JointChain`/`JointLink`), the feature setup checks, and the goalpost drawing code. The remaining callers still need a look for anything I missed.

A test should build the trainer on a sample model and check two things. First, the sensor count and the order of sensor sources match what the old guards would produce. Second, when the context is valid, the import step loads the default resource path, and loads the context name only when the context has no group. Compiling the whole project also confirms that no old name is left.